When the Accuracy and Precision panel or the Design Guide panel opens in the Config Scene, the information screen duration slider and its seconds label do not show the stored InformationScreenDuration. Separately, opening the Auto Scroll panel with the system time of day in use can overwrite the saved CircadianFilterTimeOfDay with a placeholder value. Opening a panel should show what is stored and should never change a saved setting the user did not touch.

Both information-screen panels load their config on start and copy the title, text and toggles into the UI, but never touch _durationSlider or _durationValue. The panel opens with whatever the scene left in the slider, not the stored duration. I'll set the slider value and write the label as the number plus "s" at the point where the other fields are filled in, in AccuracyAndPrecisionConfigurationUI and in DesignGuideConfigurationUI.

AutoScrollConfigurationUI has a separate problem. When UseSystemTimeOfDay is true, it moves the time-of-day slider to 0.5 to park it in the middle, then sets the label to "System Time". Setting Slider.value fires onValueChanged, and in the scene that is wired to OnCircadianFilterTimeOfDaySliderChanged, so the handler probably saves 0.5 as CircadianFilterTimeOfDay. I could guard the handler or restore the value afterwards, but SetValueWithoutNotify fits better: parking the slider is only for display and should not reach the handler at all. The assignment of the stored value just before it still notifies. That handler call carries the stored value, so it probably does no harm, but I'll keep that in mind.

The test should start with durations of 5 and 6 for the two panels. It must raise each slider's maxValue to 30, because the default range would clamp the value. Then it opens each panel and checks the slider value and the "5s"/"6s" labels. For auto scroll, the harness needs the slider listener wired as in the scene. After opening, the label must read "System Time" and the saved time of day must still be 0.25.